The PostgreSQL protocol handlers branch on the backend message type using bare character literals such as 'R', 'S', 'K', 'Z' and 'n'. The same letters are scattered across more than one handler, and several are easy to confuse ('S' against 's', 'N' against 'n'). A reader has to know the wire protocol by heart to follow what each branch handles. I want every message-type branch to read as the message it stands for, with the letters defined in one shared place. Protocol behaviour must stay exactly as it is.

The base message dispatcher switches on `type` with literal characters. Some of them are unclear on their own: 'R' is authentication, 'K' is backend key data, 'n' is NoData, 's' is PortalSuspended, 'V' is a function result, 'A' is a notification. The derived handler does the same with '1', '2', '3', 'G' and 't'. Comments such as "// ReadyForQuery" and "// PortalSuspended" are there only to make up for this. Duplicated literals can also drift apart between the two switches.

I'll introduce a `ProtocolCodes` class of named char constants, one per backend tag: AuthenticationTag, ParameterStatusTag, BackendKeyDataTag, ReadyForQueryTag, RowDescriptionTag, DataRowTag, CommandCompleteTag, EmptyQueryTag, NoDataTag, PortalSuspendedTag, FunctionResultTag, NotificationTag, NoticeTag, ErrorResponseTag, ParseCompleteTag, BindCompleteTag, CloseCompleteTag, CopyInTag and ParameterDescriptionTag. I'll use them in both switches. An enum would force casts at every `switch`, and the cases need compile-time constants anyway, so `const char` fits best. Each constant's value must equal the literal it replaces. The case-sensitive pairs S/s and N/n are where a typo would silently reroute messages, so I have to check those carefully. No case body changes, so the handling itself stays the same.

Any other place that compares against these letters, for example in sending code or in other handler subclasses, probably deserves a look so everything uses one source. For tests, I'd assert each constant's character value against the protocol letter it replaced. I'd also run the existing connect, query, extended-query and notice paths to confirm the dispatch is unchanged.